Show Files and Play File misbehave when the selected row has not been converted yet. This happens in both the 3GP list and the to-3GP list. Such a row has no target file, so there is nothing to reveal or play. The handlers should treat it like having no selection, or at least do nothing, and never try to open a file that does not exist. Tests should cover this for both lists.

The existing theory covers only the empty-selection case. Clicking Show Files with nothing selected shows "Select a File First" and selects the first row. It runs once for mainlistView with its addfile and menu handler, and once for listView1 with addflvfile. What it never checks is the next click. The first row is now selected but still unconverted, so its target column is probably empty, because a target is only filled in when a conversion prepares the row. The show and play handlers probably take that column as a path as they stand. I need to check that in both handlers and guard them. A row with no target should prompt again, or be ignored, instead of launching anything.

I am extending the same theory rather than adding a separate test, so both lists keep running through one body. It gains a fourth parameter for the play handler: playFileToolStripMenuItem_Click and toolStripMenuItem8_Click. After the first click the test asserts the selection, then calls show and play again on the selected, unconverted row. It then asserts that the whole sequence gives exactly two "Select a File First" messages. That pins down that play adds no prompt and no side effect, and the name of the test is changed to say so.